Extracting a mask from a texture that has no alpha channel gets a null result today, both in the legacy file path and in the mask slot. Such textures should instead yield a grayscale version of the image, so they still give a usable mask and both paths agree.

In the legacy extraction, the code loads the bitmap with IO.BitmapTools.Load and takes whatever _alphaMaskExtractor.ExtractAlphaChannelImage returns as the mask. It then builds a randomly named .png path in the temp folder. When the texture has no alpha, the extractor returns null, and that null flows on toward the file write. The mask slot in the texture source provider has the same gap: its comment says outright that no grayscale fallback is applied, so it can return a TextureSource holding null. I still need to check what callers do with that null.

I could put the fallback inside the extractor. But a null result probably means "no alpha" to other callers, so I keep it at the two call sites. I chain the grayscale conversion onto the extractor result with a null-coalescing fallback in both places and update the comments so each points to the other. An image with real alpha is unaffected. A test should check that an opaque texture yields a grayscale mask in both paths and that an alpha texture still gives its alpha mask.